The migration files use terse, cryptic alias names for imported namespaces, such as `Mtm` for the magnet type enum. Readers have to look up what these stand for. Rename the aliases to descriptive names so the migrations read clearly. Behaviour must not change.

In this migration, the enum `Mobile.Domain.Drawings.Magnet.MagnetType` is imported under the alias `Mtm`, and `DefaultMagnetType` is initialised from `Mtm.Weak`. The abbreviation tells a reader nothing, so anyone reading the constant has to scroll up to the using directives. I want the alias to match the type it points to, so `MagnetType`. Then `MagnetType.Weak` reads as what it is. The sibling migration does the same with `Jsn`, which becomes `JsonEntities` for the contract namespace, so both files follow one convention.

The constant's declared type stays fully qualified as `Domain.Drawings.Magnet.MagnetType`, so the new alias name should not clash there. Still, I should confirm that nothing else in scope is called `MagnetType` that would make the alias ambiguous. Only the name changes, never the value, so stored data and migration results stay the same. A successful build plus the existing migration tests, if any, that check `Weak` is written as the default should be enough.